Several resource string keys in the project carry misspelled names: the label for an individual screen is keyed as "ScreenIndivisual", the unsaved-changes prompt as "AscAboutSaveChanges", and the output-folder browser message as "SelectOutputFolderMessave". These typos leak into every place that reads the strings and make the resources harder to search and maintain. The keys should be spelled correctly ("Individual", "Ask", "Message"), and every reader should use the corrected names. What users see should not change: the same labels, prompts and dialog descriptions should appear as before.

Today this file builds the home-screen resource package list. In a loop over page numbers it adds the wallpaper, menu, and the normal and selected indicator entries. Each category string is built from Properties.Resources.ScreenIndivisual, the page number, " / ", and either PropCategScreen or PropCategIndicator. Further down, the save-changes check runs when doc.CommandProcessor.IsModified() is true. It formats Properties.Resources.AscAboutSaveChanges with doc.DocumentName, shows a Yes/No/Cancel question box, returns false on Cancel, and calls SaveDocument on Yes. Both spots work, but they depend on misspelled resource names.

The cause is plain typos in the resource keys. Those typos spread into the generated Resources accessor properties and from there to every caller. The fix is to rename the keys themselves: ScreenIndivisual to ScreenIndividual, AscAboutSaveChanges to AskAboutSaveChanges, and SelectOutputFolderMessave to SelectOutputFolderMessage. The generated properties and every reference then follow. One option would be to keep the old keys and add correctly spelled aliases, but that leaves the typo in place and doubles the entries, so I am doing a straight rename.

In this file the change is mechanical. The four category expressions in the screen loop switch to ScreenIndividual, and the save prompt switches to AskAboutSaveChanges. The string concatenation, the file paths such as "./s" + i + "-Wallpaper.png", the format arguments and the dialog flow all stay exactly as they are. The common-screen entries after the loop already use ScreenCommon and need no edit.

The main trap is that the accessors look up values by string through ResourceManager.GetString. If I rename a C# property but the key in the .resx file, or in any localized .resx, still has the old spelling, the build still succeeds. At runtime, though, GetString returns null. Then the category would read as just the page number plus the suffix, and String.Format would get a null format and throw when the save prompt appears. So the key has to be renamed in the neutral resource file and in every culture-specific resource file. The accessor's GetString argument must match it exactly.

Other callers need the same treatment. The select-item list that adds an individual-screen entry when some screen has PageNum > 0 uses ScreenIndividual. The two folder-browser handlers that set folderBrowser.Description should use SelectOutputFolderMessage. I still need to search the whole solution for each old spelling, including the designer files and any place that passes a key as a literal string, so nothing is left pointing at a key that no longer exists.

For testing, I would check that ResourceManager.GetString returns a non-null value for each of the three new keys under the neutral culture and under each shipped culture. I would also check that the package list built here has categories that start with the individual-screen label followed by the page number. Finally, I would check that formatting AskAboutSaveChanges with a document name produces a message containing that name. A quick manual run should confirm that the close prompt and the output-folder dialogs show the same text as before.